The "end from start" and "start from end" buttons on the DMX Values tab of the personality wizard do nothing when clicked, even though their routines exist and are documented. Clicking either button should fill in the DMX ends or starts of the functions as described.

Both btn_EndFromStart_Click and btn_StartFromEnd_Click have full bodies and doc comments. The first derives each row's end from the next row's start, with the last row ending at the maximum (0, 10, 20 give 9, 19, 255). The second derives starts from the previous ends, with the first row starting at 0. Neither Sub has a Handles clause, though, so unless something wires them up by hand, a click never reaches them. The fix that fits this partial class is to add Handles btn_EndFromStart.Click and Handles btn_StartFromEnd.Click to the existing Subs. Adding AddHandler calls in the constructor would also work, but it would be out of line with the file's style and could fire a handler twice if the designer ever wires them as well.

I should check that the designer does not already attach these buttons; if it does, each handler would now run twice. The same missing clause affects btn_LinePad_Click in the other partial file, so I'm fixing that one too. A test should click each button with PerformClick on the Shutter attribute and check the resulting ranges, for example that starts 0, 10, 20 turn into ends 9, 19, 255.